The derived total for this water-quality parameter comes out wrong. The time-series path takes algal biomass from the initial conditions, not from the output at the requested time step, so the algal contribution never changes over time. WQ_P4D is added straight into the total even though it is meant only to set the variable P:C factor, which inflates the result. The single-cell initial-condition path also handles the biomass arrays with the wrong shape. Totals should match what the model actually holds at each time and location.

In the output-reading branch, the code fills fromValues slots 0 to 3 from m_out.ReadData at timeIdx, with slot 2 holding WQ_DOP and slot 3 holding WQ_P4D. It then sets ICValues from GetWQIC(Parameters.WQ_Bio, cellList), so the biomass used for the algal term is always the initial condition. The fix there is to read WQ_Bio through m_out.ReadData with the same timeIdx and cellList as the other components. Later indexing treats the result with the same layout as the other ReadData calls, so the algal term should then follow the time step the caller asked for.

The summing loops in both the per-cell output path and the single-cell IC path run f from 0 to 3 inclusive, so WQ_P4D is added as a stored component. Its only job is to drive the variable P:C factor applied to biomass, though the comment says it is also summed into the total. Adding it directly counts it a second time. I limit both loops to slots 0 to 2 and fix the comments to match. I keep slot 3 populated, because the P:C calculation still needs it.

In the single-cell IC branch, GetWQIC returns arrays indexed by group, then cell, then layer, which is how ICValues[0][0] is used for slot 3. Setting bioValues to ICValues[0] gives the cells of the first group, not one layer array per algal group. I build bioValues with one entry per group, each taking that group's column for the single cell. When ICValues is null, bioValues stays unset as it does now.

Tests should check three things. With a nonzero WQ_P4D, the total must not include it directly. The algal contribution must change between two time indices. In the single-cell IC path with several groups, each group's biomass must be counted.